When a job contains only setting-group (SG) parameters, each item's per-parameter status is never filled in after it is read from or written to the IED. A successful SG-only write ends up looking uncommitted or unknown to callers. Each SG item should report the actual outcome of its own read or write, so that SG-only jobs complete correctly.

In the SG branch, each item's FunctionalConstrait is set from GetFunctionalConstraint. A read then assigns descToAdd.Value from ReadParameter. A write sets Value from item.Value and calls WriteParameter(descToAdd, false). Neither path sets descToAdd.Status. The comment says SG items never pass through ExternalStatusEvent, so probably nothing else stamps a status on them. Whatever consumes these descriptors later then sees a default status. The read and write calls already leave their outcome in readJobStatus and writeJobStatus. The simplest fix is to copy the matching field onto the descriptor right after each call. The read takes readJobStatus and the write takes writeJobStatus. Sending SG items through the event path instead would interfere with the progress counting noted in that comment. I still need to check that WriteParameter updates writeJobStatus on every path, including failures.

A test should run an SG-only write of a single setting-group parameter and check three things: the job reports Completed, the device holds the new value, and the SGCB CnfEdit shows the edit was committed. The test should also confirm that a read beforehand leaves CnfEdit at 0.